The statistics calculation carries leftovers that do nothing: locals that are assigned but never read, and a temporary that only gets copied into the modal result. Remove this clutter so the method is easier to follow, and leave every computed result exactly as it is.

In the block guarded by Count > 0, vv is declared and never used. fc collects a running total of _fr[i] inside the loop, but nothing reads it later. The modal value is first put into rmf and then copied into modal. That only adds names a reader has to track, and it suggests the relative frequencies matter to the result when they don't. I'll delete vv and fc and assign the formula straight to modal. I'll keep fr_c, since it is the cumulative count the loop depends on. Inlining rmf doesn't change the arithmetic: the result is still _min plus interval times n_Modal plus r/(r+r1) times interval, with the same evaluation order.

Nearby drawing code has the same kind of leftovers: an unused MeasureString result, and a gh1 that is only a copy of gh. These get cleaned up alongside. A test should check that modal and media_arit stay the same for a fixed data set.